The METs calculation window reads its text boxes as kcal_min.Text.ToString() and minute_min.Text.ToString(). Calling ToString on a value that is already a string does nothing, and it makes readers wonder whether Text is some other type. The list that builds each sports item is also called CUENTO, a name that tells the reader nothing about what it holds. I want this file tidied so it reads plainly and matches the same cleanup going on across the other projects. Nothing should change in what the window computes or shows.

In this file the minute and kcal text boxes are read in two places. The first is the calculation block, where kcal_min, minute_min and minute_max are parsed with strTOdbl and fallbacks of 0, 1 and 1. The fallbacks of 1 for the minutes are there so the later divisions never divide by zero. The second is inside the per-item loop and in Sports_list_SelectionChanged, where the minutes are parsed with a fallback of 0. Every one of these calls does Text.ToString() before parsing. Text is already a string, so the ToString call only adds noise and suggests a conversion that is not happening.

The per-item loop collects the lines for each list entry into a List<string> named CUENTO. It holds, in order, the code, the big-category name, the small-category name, the METs value, the kcal range and the Ex range. The finally block joins the list with "\r\n" and adds the result to sports_list, so a partly filled entry still shows up after a failure. The name CUENTO says nothing about that purpose, and it is unclear where it comes from. I am renaming it to itemlines, which says what the list is. It is a local variable used only inside that loop body, so the rename cannot reach anything outside. I am leaving the Japanese-named locals such as メッツ and 分_低 as they are. They are readable and this is not a larger renaming pass.

Dropping ToString is not exactly equivalent in one edge case. If Text were null, the old code would throw a NullReferenceException before strTOdbl was called. Now the null goes straight into strTOdbl. In the calculation block that exception would have been caught by the surrounding try, so the fallback path was never reached in that case anyway. A WPF TextBox normally returns an empty string rather than null, so in practice nothing changes. Even so, I should probably check that strTOdbl handles a null argument by returning its default value. It probably does, because it looks like a tolerant parser, but I want to confirm it rather than assume.

The alternative would be a small helper that reads a TextBox and returns a double. That would be a new thing to name and maintain for a very small gain, and the other files in this cleanup are simply dropping the redundant ToString calls the same way. I am keeping to the same style so the pattern stays consistent everywhere.

Other code has to stay exactly as it is. The code must remain the first line of each item, because Sports_list_SelectionChanged splits SelectedValue on "\r\n" and parses index 0 back into a code. The rename does not touch the order in which lines are added, so that contract holds. The fallback values stay the same as well: 0 and 1 in the calculation block, and 0 in the loop and in the selection handler.

For testing, I want a check that a valid entry such as "30" for both minute fields still produces the same METs, kcal and Ex lines as before, with the code on the first line. I also want a check that blank or non-numeric input still falls back rather than throwing. Finally, selecting an item should still recover the correct code from its first line.